The level-select swipe in the new menu is unreliable. At high frame rates a swipe often fails to turn the page, because the touch that ends it can be missed. A tap whose finger drifts a pixel or two can also be read as a swipe and flip the page. On top of that, pressing back while in the shop menu does nothing. Swipes should turn the page at any frame rate, tiny drifts should count as taps, and back from the shop should return to the main menu.

Right now CheckForSwipes is polled from FixedUpdate, and only while the substate is MENU_SUBSTATE_LEVEL_SELECT_MENU. The Began and Ended touch phases last only one rendered frame. When frame rate is well above the physics rate, most frames have no fixed step, so the Began or Ended phase can fall between steps and the swipe is lost. Moving the poll to LateUpdate runs it once per rendered frame, so every phase is seen. I prefer LateUpdate to Update because the other per-frame input handling probably runs in Update, and this way the swipe check comes after it. That ordering is worth a quick check.

The second problem is in the Ended branch. The displacement is normalized right away, so only direction counts. A drag of two pixels normalizes to a full unit vector and can pass the left or right test. I'll return early when the displacement's magnitude is under a tenth of Screen.width, so short drags are treated as taps. The older MenuControlScript has the same flaw and gets the same threshold, returning false so the button checks still run. The summary comment needs updating to mention the threshold.

The back handler has no case for MENU_SUBSTATE_SHOP_MENU. I'll add one that calls SetMenuSubstate to the main menu with a 0.5f delay. A test should send Began, Moved and Ended touches at 1/200 s frames and confirm the page turns. A second swipe of about two pixels should leave the page where it is.